When UIRoot sets up in-game mission rewards, it hardcodes the fruit and coin prize amounts (50 and 100). These numbers can drift away from the amounts the missions panel is meant to award. The rewards should come from one shared source, so changing an amount in one place updates everything.

Right now, when UIRoot fills prizeDatas for each mission, the fruit branch writes a literal 50 as the quantity and the coin branch (rewardToGive < 2) writes a literal 100. The sticker pack branch sets its own data separately. The icon for the fruit and coin branches already comes from elsewhere: the fruit sprite through UIDatas, and the coin sprite from UIIngameMissionsPanel's CoinsSprite. The amounts, however, are duplicated as magic numbers here. If the panel or a designer changes a reward, this code quietly keeps awarding the old value.

I want UIIngameMissionsPanel to be the owner of these amounts. It will expose static values, fruitMissionPrize and coinsMissionPrize, and UIRoot will read them instead of the literals. I'm making them static rather than reading them off a panel instance, because these are reward constants and the code shouldn't depend on finding a component first. I still need to check that those fields exist on the panel with the right type. I also need to check anywhere else that displays or grants these rewards, so they all use the same values. A test should confirm that the fruit and coin prize quantities equal the panel's values.